The method that tells callers whether a database transaction is open is named HayTransralsaRenctiva, which is garbled Spanish. It appears on the data-access interface, on every implementation, and in many business classes in contabilidad, tesorería and comprobantes that check it before starting, committing or rolling back. The name reads as a typo, is hard to search for, and confuses anyone working on the transaction code. It should be renamed to the correct Spanish for "there is an active transaction" everywhere it is declared, implemented, called or mentioned in comments, with no change in behaviour.

Today HayTransralsaRenctiva returns whether the shared command (or, in one implementation, the _transaction field) holds a transaction. It is not null-safe beyond that. In this class it guards InicioTransaccion and FinTransaccion. It also guards the rollback after transaccionPerdidaEn has been cleared. It is read once before RecuperarSiPerdida and once after to detect a lost transaction. The logic is right; only the identifier is wrong. The intended name is clearly HayTransaccionActiva, which matches the XML comment "Informa si hay una transacción activa".

A rename can't be partial. The method is public and declared on the shared interface, so every implementing class and every caller has to move in the same step or the build breaks. Callers include GrabarAsiento and GrabarAsientoWOWO in BE_Contabilidad, CerrarTurnoCaja and GrabarTraspaso, the deposit and deletion paths in BE_Tesoreria, and Eliminar in BE_Comprobantes. I could keep the old name as an obsolete forwarding member for compatibility. But it is a misspelling no one should keep using, and all callers appear to live in this solution, so a clean rename is simpler. I still need to search the whole solution, including reflection or string-based uses, comments and any external consumers, before dropping it.

Comments matter too. The one explaining that the reference is cleared only after Commit succeeds names the method, so it must change with it.

Behaviour must stay identical. The habiaTx read before recovery and the re-check after it keep the same order and conditions. So do the early lock-out in FinTransaccion and the clearing of transaccionPerdidaEn in the rollback. Testing is mostly compilation. An existing transaction-lifecycle test should still show the method returning false before InicioTransaccion, true after it, and false again after FinTransaccion or RollbackTransaccion.